The control library does not compile. The message box form refers to its icon enum by a namespace path that does not resolve and uses an error-icon member name the enum lacks. Several other files also fail on partial names. The library needs to build so its dialogs can be used and tested.

In frmMessageBox, m_icon is declared as fenlaVio.Windows.Dialog.Icon, but the Dialog class sits in the MessageBox namespace the form is in, so the fully written path does not resolve. The icon Select Case also has a branch for Dialog.Icon.Error. The enum's member is Errors, so that branch fails to compile too. I am using the plain Dialog.Icon, which resolves inside the namespace, and renaming the case to Errors. Errors now maps to error_32. I am not renaming the enum member itself, because callers already rely on the existing names.

The same build fails elsewhere on short names like Drawing, Security, Image and Dialog. These probably clash with the project's own namespaces, so I write them out as System.Drawing, fenlaVio.Security and MessageBox.Dialog. A test should open the form through Dialog.Show for each button set and check the captions shown, the title, the message and the returned DialogResult. It should also check that the details overload fills txtDetails with the timestamp last, and cover the Exception overload.